Several SCADA element attributes misbehave. When the decimal count is derived from an element's float format, each '0' and '#' is counted twice, so the decimal count comes out wrong. Changing the decimals or the hex Modbus address cannot be undone correctly, and views bound to the hex address do not refresh. The archive flags and the periodic archive interval look up the device by its position in the device list rather than by its id, so an element bound to a device can report another device's archive settings. All of these should reflect the element's real state and device.

The decimals-count getter has a branch that counts the '0' and '#' characters in the format string. That counting runs twice in a row and adds to the same total, so a format with two fractional placeholders reports four. The fix is to count once. I want to check that nothing downstream compensates for the doubled value, for example by halving it. The getter's other branch probably does not need to change.

Undo works only if the parent entity hears about a change before the field is written. That is what ParentEntity.NotifyPropertyChanging is for, and the generic Set helper in the graphical attributes base works the same way: notify the parent, assign the field, then raise NotifyPropertyChanged. The DecimalsCount setter notifies the parent at the very end, after decimalsCount and the format attribute are already updated. So whatever is captured is the new state, and undo has nothing to return to. I will move both parent notifications, for FloatFormatAttribute and DecimalsCount, ahead of the assignment. The hex address setter has the same ordering problem: it notifies after addrModbus is overwritten.

The hex address setter also uses the name "AddrModbusHEX" in both the changing and the changed notification. The property is probably named AddrModbusHex. If so, bindings and the undo record both get a name that matches nothing, which explains why the view does not refresh. I will use "AddrModbusHex" in both places. A sibling element class has an identical setter and needs the same correction. Its BlinkMode setter also notifies the parent about IsBlink only after the field changes, so that notification moves up as well. Other setters that call NotifyPropertyChanging late probably need a look too.

IsArch, IsArchPeriodic and ArchPeriodicTotalS treat idDev as an index into DevicesViewModel.DevicesCollection. A comment there notes this, in contrast to SchemeName, which matches on IdDev. Device ids are not positions, though: after a device is deleted or the list is reordered, the index points at a different device. I considered keeping the index and checking that the device's IdDev matches, but that still fails whenever the ids and the positions drift apart. Searching the collection for a device whose IdDev equals the element's id is consistent with SchemeName and with the new TU command path. If several devices share an id, the first match wins. When nothing matches, the properties return false or 0, as out-of-range ids do now. A negative id still goes to the existing else branch.

Tests should pin down the following. A format like "0.00" yields 2 decimals. Undo after changing DecimalsCount restores both the count and the format string. The hex setter raises notifications under the name "AddrModbusHex" and records the old address for undo. An element bound to a device whose IdDev differs from its position in the list reports that device's IsArch, IsArchPeriodic and ArchPeriodicTotalS. An unknown id gives false and 0.